This handler converts between normalized floats and raw ints only across one contiguous custom min–max range. Some controls accept only a fixed set of discrete values, such as specific steps. These should map evenly across the normalized range in both directions, so they can be driven the same way as ranged ones.

Right now GetRawValue scales the float into rawRangeMinCustom..rawRangeMaxCustom with clamping and casts it to int. GetNormalizeValue does the reverse over the same range without clamping. When a control accepts only a handful of values, that produces raw values the control does not accept. My plan is to keep the existing path as the default and, when usePresetArray is set, treat the presets array as the range instead. The float maps to an index between 0 and presets.Length - 1, clamped, and GetRawValue returns the preset at that index. In reverse, GetNormalizeValue looks up the raw value's index with Array.IndexOf and normalizes the index. This reuses NormalizationUtil rather than writing new scaling code, and the presets are spread evenly regardless of their numeric gaps.

There are edge cases. A raw value that is not in presets gives an index of -1, and since the reverse call does not clamp, I need to check how callers cope with that result. A one-element or empty array gives a degenerate range, which needs a look. The int cast may truncate, depending on how GetRawValue rounds. Tests should pin the round trip for each preset value, the endpoints 0 and 1 mapping to the first and last presets, and clamping of out-of-range floats.